The rebar and command bar painting code creates GDI+ objects and never releases them. The background brush, the band's fill brush and rounded path, the pens for the edge lines, and a new brush for every gripper dot on every paint are all left for the finalizer. Toolbars repaint often, during resizes, drags and hovers, so these objects pile up. That wastes GDI resources and can cause slowdowns or painting failures in long sessions. Every drawing object should be released once it has been used, and the toolbars should look exactly as they do now.

Right now the background painter builds a brush, fills the rectangle and returns without releasing the brush. DrawBandBackground does the same with its brush and the rounded GraphicsPath after FillPath. It then draws two edge lines, chosen by the CommandBar child's Vertical flag, and passes a freshly constructed Pen to each DrawLine call. The gripper code is the worst case. Inside each loop it builds two SolidBrush objects per step, one for GripperLight and one for GripperDark, so one paint of one gripper allocates one brush per dot and never frees any of them. None of these wrap a handle the caller can reach later, so they wait for finalization.

The fix is to release each object right after its last use. For the background brush, and for the band brush and path, I'll call Dispose after the fill. By then nothing below reads them: the edge lines use their own pens and the rect coordinates, not the path. A using block would also cover the exception path, but these objects are declared and built across several statements, and an explicit Dispose right after the fill keeps the current shape intact. For the inline pens and dot brushes I'll wrap each call in a using that declares the pen or brush and passes it to DrawLine or FillRectangle. The arguments, insets and colors stay the same, so the rendering doesn't change.

I considered caching pens and brushes in fields. The colors come from ColorTable.Dynamic, which probably changes with the theme or the system colors, so a cached pen could keep drawing an old color. I'd also need invalidation logic for that. Moving the two dot brushes out of the loop would cut allocations further. For now I keep one using per call, which stays closest to the current structure. Hoisting is still an option if profiling shows the allocations matter.

For edge cases, a gripper loop may run zero times when the grip rectangle is small, and a using inside the loop body handles that trivially. The brush has to stay alive until after FillPath, and the disposal must not move above any later use. The band background presumably only draws for CommandBar children, since the code casts band.Child to CommandBar. That cast is unchanged, but I should confirm it is guarded. Other drawing methods in this class, such as chevrons or separators if there are any, still need a look for the same pattern. The same kind of cleanup, like ScaleX/ScaleY using a throwaway Graphics, seems to be happening elsewhere in the solution.

A test should render a band and a gripper onto a bitmap-backed Graphics and check that the pixels are the same as before. It should also paint many times in a loop without throwing, which confirms that nothing is used after being disposed.